The logging delegate type used by ElvaNoion (its static logger field and SetLogger) still carries the old Wasp name. Other code now uses the Pelmevia name for it. This class should take and store the Pelmevia-named logger so it keeps compiling and callers can pass their logger in.

ElvaNoion keeps a static m_Logger of type WaspLoggerDelegate, and SetLogger(WaspLoggerDelegate) assigns to it. The delegate type is being renamed to PelmeviaLoggerDelegate across the codebase. The clock setup classes already declare their m_Logger and SetLogger with the new name, and their registry calls move from WaspRegistry to PelmeviaRegistry. If the old name is no longer defined, this file stops compiling. If both names exist, callers holding a PelmeviaLoggerDelegate cannot pass it here. I'll change only the type of the field and of the parameter. The method name SetLogger and its body stay as they are, so call sites that pass a lambda or method group keep working unchanged.

I'm not adding an overload that takes the old type, because that would keep the Wasp name alive. Any caller that passes a variable explicitly typed as WaspLoggerDelegate still needs a look and an update. The build itself is the main check. A small test could confirm that a logger set through SetLogger is the one this class later invokes.